The debug console test reaches into the session-peer test class for a RunUntil helper. That class keeps a forwarding wrapper only so this one test can call it. The test should use the shared peer helper directly, so the stray forwarder can go and test helpers stay in one place.

Right now the debug console test calls SessionPeer.RunUntil twice. Once it waits up to 10 seconds for NetworkSystem.IsHost after "host", and once it waits up to 5 seconds for !NetworkSystem.IsInSession after "disconnect". SessionPeer.RunUntil does nothing itself: it forwards to PeerKit.RunUntil, and its comment says it exists for DebugConsoleTests. That couples an unrelated test to the session-peer class, which also carries a SESSION_PEER Main entry point. I'll point both calls straight at PeerKit.RunUntil with the same predicates and timeouts, then delete the forwarder from SessionPeer.

I don't keep the wrapper "just in case". Its comment names this test as its only caller, so it should be safe to drop, but I'll search for other uses before deleting it. This test's behaviour shouldn't change, because the wait semantics are identical. The real check is that the test project still builds without the forwarder and that the host and disconnect waits still pass.